The callback and bridge code in the IXBERO namespace is harder to read than it should be. Several sync getters store the native result in a temporary only to return or parse it on the next line. Callback handlers use awkward local names such as kSBaseResponse and kSUDPSocket. One storage-info completion path carries a lone null-to-empty guard that no neighbouring code has. Calls to GetCallbackId spell out type arguments the compiler already infers. The code should read consistently so maintainers can compare handlers at a glance. Public methods and callback routing should keep their current behaviour for callers.

The handler class is a thin bridge between native calls and C# callers. GetSystemInfoSync and GetStorageInfoSync call the native function, keep the string in a local named res, and pass it to JsonMapper.ToObject on the next line. GetStorageSync stores the result in res and returns it straight away. None of these temporaries does anything: nothing logs, checks or reuses them. I'm folding each call into its return so the method body reads as one thing.

The callback handlers for login, check-session, video ad error and close, pay, and share all follow the same three steps. Each parses msg into a KSBaseResponse, checks whether the matching Dict holds the callbackId, and forwards the raw msg to the registered object. Each one names the parsed value kSBaseResponse, and CreateUDPSocket names its new socket kSUDPSocket. Those names repeat the type with an odd capital and are easy to mistype. I'm renaming them to response and socket. The logic stays the same: the same dictionary lookup, the same forwarding of the unparsed msg, and in CreateUDPSocket the same Add into KSUDPSocketDictionary under the native instance ID before returning.

One change is not purely cosmetic. In the GetStorageInfo reply handler, the complete branch replaces a null res with an empty string before calling JsonMapper.ToObject<GeneralCallbackResult>. It is the only place in the handler that does this, and I'm removing it so the branch matches the others. This touches behaviour, so I can't assume it is harmless. Before dropping it, I need to check what the native side sends for a complete reply to GetStorageInfo, and how JsonMapper.ToObject handles a null argument compared with an empty one. If the bridge can deliver null there, the guard is doing real work and has to stay. The invoke-then-clear sequence on option.complete does not change either way.

In the revisit code in another file, each call to KSSDKManagerHandler.GetCallbackId passes KSRevisitOptionList with an explicit <KSRevisitOption> type argument. KSRevisitOptionList is declared as a Dictionary<string, KSRevisitOption>, so the compiler probably infers the same type argument. That holds as long as GetCallbackId's signature takes the dictionary in a form that allows inference, which I should confirm when I build. Dropping the explicit argument brings those four call sites in line with how the rest of the code reads. I'm leaving alone the surrounding pattern of lazily creating the list and copying success and the other delegates into a fresh KSRevisitOption.

I considered going further, for example pulling the six near-identical callback handlers into one generic routine. That would change structure across several dictionaries whose element types and method names differ: loginCallBack, checkSessionBack, payCallBack, shareCallBack and the ad callbacks. That is a larger refactor with more room for mistakes. Renames and inlining keep each handler recognisable and easy to review on its own.

A test should pin down that each sync getter still returns the parsed or raw native value unchanged. It should check that CreateUDPSocket still registers the socket under its instance ID and returns that same object. It should check that a callback message with a known callbackId reaches the matching registered handler with the original msg. Most importantly, it should exercise the GetStorageInfo complete path with a null payload. That shows whether removing the guard changes what the caller's complete delegate receives, or whether it throws.